The stage tests never check how a finished run is scored. Nothing confirms that a car stopping in a hit area gives a two-star result. Nothing confirms that the star level comes from the best score zone the car is resting in, or that a stage's recorded clear level only ever goes up. A regression in scoring or in the saved best clear would pass unnoticed. Both behaviours should be covered.

The existing retry test in this class clicks RetryBtn, waits for READY, then waits 41 seconds so the round times out into RETIRE. So far it covers only the time-over path. I want a scored run inside that same retry sequence before the timeout. After a 15-second wait I'll pull the car, trigger its HitArea and wait for RESULT. Then I'll check that the starSpineAni SkeletonAnimation plays something containing result_star2. After that it retries again and carries on to the existing time-over checks.

I'll put the zone rules in a separate test on Stage1. It runs three rounds with Score20 alone, then Score100 and Score60 together, then Score80 alone. The expected ClearLevel is 1, 3, 3. The middle round pins that overlapping zones pick the best one, and the last round pins that a lower result never lowers the stored level. The edge case is leftover contact. The retry puts the car back at the start line, but the test drives zone contact by trigger commands. So I must send an explicit exit for each zone before retrying, or the next round could still count the old zones. I'll put in a comment saying why. I read the level through the Stage helper and reuse Pull and WaitFor so this matches the other stage tests.